Importing a DXF drawing whose header names no unit fails with "Error! Problem with input file". It should succeed and leave the unit open for the user to choose. Also, planes without loops should carry an empty loop list instead of null, for consistent import data.

Right now any negative `resValue` from the unit lookup counts as a bad input file. A drawing without a unit in its header is probably reported as -1, so it gets rejected like a broken file. I want to treat only values below -1 as errors and let -1 through. I still need to check how the code after that check maps -1 to an `ImportUnits` value, and that the import options then come back with `disableUnits` false. Any other negative code must still fail. A test should cover a DXF with an empty header: status SUCCESS and units not disabled. A DXF with $INSUNITS set should still report its unit.

When building each plane, `loops` is set to null whenever `planeOda.loops` is empty. That gives consumers two shapes to handle. `planeOda.loops` is never null here, because the existing `Count` call would already throw if it were. So I can pass it through as it is. Any downstream code that checks for null loops probably still needs a look. A plain face import, like the Floor/Wall test, should confirm that planes still come through.